The payslip (folha) shows the employer's short name (Empresa.Nome) where it should show the company's legal registered name. The employer block on payslips needs the proper razão social so printed and displayed payslips carry the correct legal identification of the company.

Right now the repository builds its projection with Funcionario, Funcao and Empresa, plus shadow keys for Departamento, Secao and Setor. Then, when filling EmpresaFolhaViewModel, it sets RazaoSocial from folha.Empresa.Nome. That field holds the company's display name, not its legal name. The legal name sits under Empresa.InformacaoAdicional.RazaoSocial. I'll pull that value into the anonymous projection as its own member and read folha.RazaoSocial when building the view model. Projecting the scalar directly is better than relying on Empresa to carry a loaded InformacaoAdicional navigation. It's one column, and EF translates the nested member path in the query.

Edge case: a company with no InformacaoAdicional row. That probably yields null rather than throwing in a translated projection, so the header would be blank. That fallback still needs a look. A test should pin down that RazaoSocial on the payslip view model equals the InformacaoAdicional value, not Empresa.Nome, when the two differ.